Leaving a web page that holds the game's tasks suspended (Profile, Mail, Alliance, Help, Quest navigation) can stall the change to City. Any task started while the page held them, such as a new-info poll or a sync, never ends, so shutdown never finishes. Leaving such a page must load the next scene and let those held requests go out.

When Load runs with a fade, it waits in the fade callback for scheduler.Shutdown to finish before calling Application.LoadLevel. Pages like ProfileForMap call GameModel.Current.SuspendTasks when they open, and nothing resumes the scheduler on the way out. Tasks queued during the suspension, such as the footer's check_new poll or the synchronize request from a Help link, probably never run. Shutdown then waits on them and the scene never loads. The ForceChange path loads at once and is not affected.

The fix is to call scheduler.Resume() right before Shutdown in the fade branch. Those held tasks then run to completion and Shutdown's callback fires. Resuming costs little if the tasks are not suspended, but I should confirm that Resume tolerates that case. Tests should put a poll or sync in the queue while a page holds the tasks, then leave through the footer or the quest-navigation button. They should assert that City loads and that the held request was sent. Separately, ProfileForMap doubles "&id=" in its query when it has a ProfileId, so I'm fixing that alongside.